The main window's code-behind has collected small readability problems that make it harder to maintain. Several spots compute a value into a temporary that is used once, or compute a boolean and then negate it into a second variable. The crop hit-testing code uses the names withinVertParams and withinHoriParams, which hide that they test whether the mouse lies within the vertical or horizontal span of the rectangle. Some divisions carry casts that do nothing. The section handle width is declared as a local literal rather than shared. Please tidy these up without changing any behaviour.

Each of these spots works correctly today, so this is purely a clarity pass. I have to make sure every edit keeps its meaning. In the keyframe coloring logic, which appears twice (once for the preview range, once per section in the timeline drawing), the code calls IsOnKeyframe with a 0.001 tolerance, stores the result in startOnKeyframe and endOnKeyframe, and then copies the negation into startNotOn and endNotOn. Only the negated forms are used further down, so I can negate the call directly and drop the intermediate pair. innerStart, innerEnd and hasLosslessInside stay as they are, because the branch conditions and the comments that follow read them.

The other single-use temporaries follow the same pattern. In the play-selected-sections check, currentPos only exists to read TotalSeconds. Reading VideoPlayer.Position.TotalSeconds into cur keeps the existing comment accurate: it still reads the player's own position and not _currentTime. The same holds for lastSection when playback stops at the end of the last section, for s in the section-list selection handler, and for mode in UpdateCropCursor, where switching directly on GetCropDragMode(mousePos) is clearer. Each of these values is read once. The order of evaluation does not change, so there is no risk in inlining them.

In GetCropDragMode the names withinVertParams and withinHoriParams are unclear. The first checks that mousePos.Y lies between yC minus threshold and bottomC plus threshold. That is the vertical band in which a left or right edge grab counts. The second does the same for X and governs top and bottom grabs. I will rename them withinVerticalBand and withinHorizontalBand, which fits the wording of the comment above them about edge bands. The corner checks stay first, as the comment requires. Only the names change, not the comparisons.

The casts in the crop-size label and the mouse-up conversion are redundant. NaturalVideoWidth and NaturalVideoHeight are probably ints, and displayRect.Width and Height are doubles, so the division already happens in floating point without casting the numerator. Removing the cast keeps the result identical, including the case in the comment where 1080 rows shown in 450 display pixels give a scaleY of 2.4. I would only have to keep a cast if the divisor were integral, and it is not.

For the section handles, the local const handleWidth of 8 sits inside the drawing loop. I want both rectangles to use a class-level HandleWidth so the width is defined in one place. I need to confirm that this constant exists at class scope with the value 8 and is not a different number. Any drag or hit-test code that positions handles using a width should probably refer to the same constant, so I should look for other uses of a literal 8 tied to handles. I will not change the separate 8 px crop threshold mentioned in the comment, because it is a different concept.

Nothing outside this file should change. Because behaviour is unchanged, tests only need to pin down that it stays the same. The preview and section coloring must choose the same branches for starts and ends on and off keyframes, including the case where neither end hits a keyframe and there is no lossless interior. GetCropDragMode must return the same modes for points near the corners, near the edges, just outside the edges within the threshold, and inside the rectangle. The reported crop dimensions must match the pixel sizes computed before.